When a grid column comes from a property marked as CpfCnpj, the grid builder assumes the column's editor is a text editor and applies the CPF/CNPJ mask to it unconditionally. If the field uses some other kind of editor, or has none, building the grid fails with a cast error. Such fields should instead keep whatever editor they have, just without the mask, so the grid still loads. Fields that do use a text editor should keep getting the CPF/CNPJ mask and right alignment exactly as they do today.

In the CpfCnpj branch, the code casts Repositorio straight to RepositoryItemTextEdit five times, to set MaskType to RegEx, the CPF/CNPJ EditMask, UseMaskAsDisplayFormat, SaveLiteral and IgnoreMaskBlank. After that it right-aligns the cell with HAlignment Far. The cast only works when the editor is a RepositoryItemTextEdit or a subclass, as with a masked-edit template. Any other repository item throws an InvalidCastException, and a null editor throws a NullReferenceException, since the first property access on the cast result fails. The mask is the only reason the code needs a text editor at all.

The fix is to wrap the mask assignments in an `is RepositoryItemTextEdit` check and leave the alignment line outside it. A non-text editor then still gets right-aligned and keeps its own behaviour. I chose not to replace a wrong editor with a new text editor, because that would override whatever the field's template asked for. I also chose not to throw a clearer exception, because the goal is for the grid to load. The `is` test returns false for null, so a missing editor is covered as well. I'm keeping the explicit casts inside the block, the same as the other branches, rather than switching to a pattern variable. The Cpf branches in the other grid builder get the same guard, and the comment there should say that editors of other kinds are left alone.

Other branches in this method that cast Repositorio probably share the problem and need a look. A test should build a grid for an object with a CpfCnpj property in three cases. With a text editor, the mask settings and right alignment should apply. With a non-text editor, it should load without an exception and keep its editor unmasked but right-aligned. With a null editor, it should also load without an exception.